Guide checks, level caps and mission limits are written as bare numbers (guide 4, guide 3, step 3001, level 240, mission 27). Nobody reading them can tell which tutorial or limit they mean, and changing one means hunting down every copy. Replace them with named values that say what they are, and leave game behaviour exactly as it is now. Also drop any needless noise in the nearby arithmetic.

The upgrade handler resets the guide when three things hold: guide 4 is not finished, guide 3's last step is below 3001, and the block reaches `Define.BLOCK_UPGRADE_LEVEL_MAX` while `GameMgr.S.showGuide` is on. I want those numbers to read as intent. So I use `GuideType.EnterMap` for guide 4, `GuideType.LevelUp` for guide 3, and `GuideStep.EventLevelUpgrate` for step 3001. I cast the step to int because `GetGuideLastStep` returns an int that is compared against it. The enum values have to equal 4, 3 and 3001 exactly. I also still need to check that `IsGuideFinish` and `GetGuideLastStep` accept `GuideType`, since C# will not convert an enum to int on its own. The other files get the same treatment through `Define` constants, and the comment above the check can stay because it still describes the numbers.

In the unlock progress, the `(BigInteger)` cast on 100 is redundant if `GetCoinNum()` already returns a `BigInteger`, which the surrounding `BigInteger.ToInt32` suggests. I need to confirm that type first. If it returned a long, dropping the cast could overflow. A test should confirm that the guide reset fires under the same conditions as before, and that 450 coins against a cost of 1000 still shows 0.45.